The DiamondCore partial class is hard to read because of misspelled and vague names. Examples are the guide timer field spelled "begain", the soil line counter spelled "Soid", and helpers named SetShinkLine/SetShinkColumn that neither set anything nor spell "shrink" right. There are also one-letter parameters, throwaway temporaries and redundant casts. The goal is cleaner, correctly spelled, descriptive names and simpler expressions with exactly the same game behaviour. This matters because the bit-packed board logic is already hard to follow and typos make searching and maintenance harder.

In this file the guide logic stamps `begainGuideTime` with `System.DateTime.Now.ToFileTime()` at several points, such as when `SetMonsterGuide(10)` or `SetMonsterGuide(6)` is triggered. The field itself is declared in another part of the partial class, so renaming it to `beginGuideTime` has to happen at the declaration and at every use across the parts together, or the build breaks. Two helpers, `SetShinkLine` and `SetShinkColumn`, take an int, widen it to long, and shift it by `SHRINKCENTERLINEMOVE` or `SHRINKCENTERCOLUMNMOVE`. The result is the shrink centre's row or column packed into the high bits of a cell value. They return a value and set nothing, so I am renaming them `ShrinkCenterLine` and `ShrinkCenterColumn` to match the constants they use.

The one thing to get right in the simplified body is the cast order. It must stay `(long)lineCheck << SHIFT`, casting before the shift, never `(long)(lineCheck << SHIFT)`. The old trailing comments give the shifts as 36 and 40, and shifting a 32-bit int by those amounts in C# masks the count and gives the wrong bits. Collapsing the temporaries into a single return is otherwise behaviour-neutral.

Every caller in the `shrink` routine has to switch to the new names. While there, its parameter `f` becomes `shape`. Other parts get similar tidying: `getX` becomes `canClear`, the unused `temp` in the combo code goes, and the redundant casts on the constants are dropped. A useful test checks that the helpers give the same packed values as before for boundary line and column indices. An existing shrink test should then see identical `m` contents.